The comparer that orders LevelPath control points names its two parameters leftMost and rightMost. That implies they are already in left-to-right order, which is exactly what the comparison is meant to decide. Rename them neutrally so readers aren't misled. Behavior must stay the same.

CompareControlPoints takes two PathNode arguments. When both have a pathIndex greater than -1, it returns the difference of their indices. Otherwise it returns the difference of their x positions cast to int, which truncates toward zero, so nodes less than one unit apart compare equal. The doc comment above it already describes this. The trouble is only the parameter names. leftMost and rightMost suggest the caller knows which node is on the left, but the sort can pass nodes in any order, and the result tells which comes first. Calling them first and second matches how comparison delegates are normally read.

This is purely a rename, so the logic, the truncation and the pathIndex check stay exactly as they are. Callers probably pass the method as a delegate to a sort rather than by named arguments, but any call sites should still be checked in case one uses named arguments. Since nothing observable changes, no new test is needed. An existing ordering test, if there is one, should still pass unchanged.